The web API server's startup error logging still tags its messages with a runtime source category, WebApi, that no longer fits the project's reorganised set of log sources. The rest of the code base is moving to the consolidated categories, and this server should follow suit. Startup failures should be logged under the general web category instead, so the project builds against the new set and these errors are grouped and filtered with other web-related runtime messages. Severity, message wording and console output should stay exactly as they are.

In the web API server's startup path, every failure goes through `Kernel.Helpers.RuntimeLogger.Log` with `MessageSeverity.Error` and `Kernel.Messages.RuntimeSource.WebApi`. There are five such calls. One is in the catch block that builds "Failed to start the WebApi Server. Exception: " plus the exception message. Three are in the HTTPS certificate checks, which fire when `PathCrt`, `PathKey` or `PathPfx` on `ProjectSettingsHandler` is empty. The last is in the else branch that reports "Please check the configuration." Each call also writes the same text to the console.

The source categories are being consolidated across the project. The companion edits show the pattern: `Edit` and `General` become `System`, `Backend` becomes `Service`, `Communication` and `LibSystem` become `OPCUA_Client`, and the severity names are normalised to `Info`, `Debug` and `Error`. `WebApi` is one of the names going away, so these calls will probably stop compiling once the enum changes. Even if the old name survived as an alias, leaving it here would split web messages across two categories. Web API startup belongs with the other web messages, so `RuntimeSource.Web` is the natural target.

I considered two alternatives. One is adding a small helper in this class that wraps the repeated log-and-print pair, so the category is named once. The other is mapping everything to `System`, which several other files use. I'm rejecting both. Most of the other files keep calling `RuntimeLogger.Log` inline with an explicit source (LibUA also routes some calls through `LogMessage`), and a helper here would make this file inconsistent without any benefit to the rename. `System` would throw away information that a dedicated web category keeps. So I'll swap only the enum member and touch nothing else. The severity stays `Error`, the message strings stay the same, `Console.WriteLine` stays where it is, and so do the `return` statements.

On edge cases: the catch block and the configuration branches already log at the same severity, so nothing changes in how filtering treats them except the category. I should make sure I change every `WebApi` reference in this file, including any beyond these startup branches. A leftover would either break the build or keep logging under a stale name. I still need to check whether other parts of the web API project, such as controllers or middleware, use `WebApi` and need the same move. The DivRem controller in the companion changes moves to `System` rather than `Web`, so each call site seems to be decided on its own and I shouldn't blanket-replace. I also want to confirm that `Web` exists in the updated `RuntimeSource` and that any log-filter configuration keyed on the old name is updated.

A test should first confirm the project compiles against the new enum. Beyond that, it should drive each failure path with a capturing logger: a thrown exception during start, an empty `PathCrt`, an empty `PathKey`, an empty `PathPfx`, and an unrecognised configuration. For each path it should assert that the recorded entry has source `Web`, severity `Error`, and the unchanged message text, and that the same text still reaches the console.